In the Word add-in control, the table panel is 1202 by 646 pixels, but its second row is only 26 pixels tall. Whatever sits in that row is squeezed into a thin strip while the rest of the panel stays empty. The second row should fill the remaining height so its content is usable and resizes with the control.

Today the designer code gives tablePanel two rows, and both use TablePanelEntityStyle.Absolute at 26F. Its Size is 1202 by 646. The first row is probably a header or toolbar strip, and 26 pixels suits it. The second row probably holds the main content, and a fixed 26 pixels leaves most of the panel's height unused. Because the row is absolute, it also won't grow when the control is resized or docked.

I'll keep the first row at Absolute 26F and change the second row to Relative 100F. As the only relative row, it takes all the height left after the fixed 26 pixels, at any size. I'm not using a larger absolute value, because that would break again as soon as the panel size changes. The edit belongs in the designer file so the designer stays in sync. I still need to check that the control in row 1 docks or fills its cell so it actually stretches. A visual check should confirm that the first row stays 26 pixels high and the second row takes up the rest of the height, including after a resize.